Two managed wrapper classes in the FREngine interop layer lazily build their static delegate thunks and patch shared vtable slots the first time an instance is created. When instances are constructed concurrently on several threads, this setup can run more than once or be seen half-finished. Vtable setup should happen exactly once and be fully complete before any instance uses it.

Right now, in both wrapper constructors, the code checks whether `_Thunks` is null. If it is, it creates the thunk array, builds the managed vtable copies and writes the thunk pointers into slots of `vfptr0` (offset 88 in the first class, 80 in the second). Nothing guards that check-then-initialize sequence. Two threads can both see null, both allocate and assign thunks, and overwrite the shared `__ManagedVTables`. Worse, a thread can see `_Thunks` non-null while the vtable slots are still unpatched. It then goes on to write `__ManagedVTables[0]` into `__Instance` and gets an incomplete table.

I'll wrap the whole null-check and initialization block in a lock, leaving the final assignment of `__ManagedVTables[0]` to the instance outside the lock. A second thread that enters after initialization then sees the completed vtables. I use the existing `NativeToManagedMap` as the lock object instead of adding a new field, since the wrappers already share it and it is probably also touched during construction. Whether this lock is held anywhere else in a way that could deadlock still needs a look. A test should create many instances of each class in parallel and check that every instance's overridden getters dispatch correctly.